The allocation source and destination data-access code reads the table name through a gateway instance, but the gateways now expose `TableName` at the type level. C# rejects reaching a static member through an instance, so these call sites stop the build. The code should compile again and produce exactly the same SQL as before, so that allocation selects and deletes behave as they did.

Four places build SQL text from the allocation gateways. Two select builders take `gateway.TableName` as the last format argument. Those builders may then add an update lock when `withUpdlock` is set. Two delete-by-pattern methods build "DELETE FROM" followed by `gateWay.TableName`, and then one IN list of pattern IDs. Across the project, table names are moving between static and instance members gateway by gateway. For `AllocationSourceGateway` and `AllocationDestinationGateway`, the name now probably lives on the type, which makes these instance accesses compile errors (CS0176). The fix that fits is to qualify each access with the type name, as the column references beside them already do (`AllocationSourceGateway.Columns.BuId`, and so on). I should not hold onto an instance just for its name. The query logic, parameters and lock handling stay untouched.

After the switch, the local `gateway`/`gateWay` variables in these methods may no longer be used. That still needs a look: if they only existed for the name, they can go, but if they also run the command, they stay. I also have to check every other reference to these two gateways' `TableName`, because each one has to be updated the same way. A test should pin the generated SQL text for each affected method. It should cover select with and without the update lock, plus both deletes, and confirm that each still targets the right source or destination table.